The pipe listener for events from PT misbehaves once the pipe ends or breaks. It spins on end-of-stream, and when the pipe fails or is closed it keeps logging the same error forever. It also drops every normal request, because it reads the ID up to the first comma in the line, not the comma after the ID. Registering a custom stat crashes if no reply comes back. Reading stat values is also broken: the text picked out has stray leading characters, and an "N/A" value throws. All of these should work without crashing.

Today ListenForEventsFromPT loops with while(true). When serverPipeReader.ReadLine returns null it just continues, so once the other side closes the stream the thread spins and keeps getting null. The catch block logs every exception and carries on. If the pipe has failed or been disposed, each read throws again, and the log fills with the same message in a tight loop. I want the listener to stop in both cases. A null from ReadLine should break out of the loop. In the catch, IOException and ObjectDisposedException should break after the error is logged. Any other exception keeps the current behaviour: log it and read again. I need to check that IOException resolves in this file, since it lives in System.IO.

The ID parsing looks for the end of the ID with request.IndexOf(","), which finds the first comma in the whole line. For a request shaped like "{'Command' : 'X', 'ID' : 7, ...}" that comma comes before the ID. The length passed to Substring then comes out negative, the call throws, and the request is never raised as an event. Starting the search at commandIDStart gives the comma that actually follows the ID. The parsed value is still thrown away. A line with no comma after the ID still makes IndexOf return -1 and throws, which I'm not changing here. The comments next to both spots need rewriting so they describe the new behaviour and no longer claim a null is skipped or that the example fails.

In the custom stat registration, direct_comms can probably return null when no reply arrives. resp.Contains then throws NullReferenceException before the failure can be logged. Treating null the same as a reply without "Received" sends it down the existing error log, which concatenates resp as an empty string without trouble.

The stat value parsing takes statFloats.Substring(start, end - start). Probably start points at the beginning of a two-character marker, not at the first value, so the first element after Split(',') carries those characters and Decimal.Parse fails on it. Moving the start forward by two and shortening the length to match fixes this. The guard start > 0 && end > 0 stays as it is. For "N/A" entries the current code strips the text and parses what remains, which is empty or whitespace and throws. That abandons the rest of the values. I'll skip such entries and still advance j so that the values after them stay aligned with keys by position. The skipped request keeps whatever ReturnedValue and IsFound it already had. A reply with more values than keys still throws on keys[j], as the existing comment says.

Tests should cover these cases. A listener fed a stream that ends should return and not spin. A reader that throws IOException, or ObjectDisposedException, should end the loop after a single logged error. A request with Command before ID should parse and raise the event. A null from direct_comms should log "Failed to add" and not crash. A stat reply with an "N/A" in the middle should leave that key unfound, while the keys on either side get the right decimals.